The colour swatch control draws its bordered rectangle in the wrong place whenever only part of the control is repainted, for example after another window is dragged partly over it. The result is a swatch that is smeared, shifted or shrunk. The swatch should always appear in the same position and size within the control, no matter which region is being repainted.

OnPaint currently builds the swatch rectangle from aEventArgs.ClipRectangle, insetting by 6 and shrinking the width and height by 13. That is only correct when the clip region is the whole control. When Windows invalidates a partial region, ClipRectangle is just that sub-area. The swatch then gets computed relative to the invalidated strip, so a small fill and border appear in the middle of the damaged area. For a tiny clip, Width - 13 can even go negative. The geometry should come from ClientRectangle, which always describes the full client area, and the Graphics clip still limits what actually gets painted.

I keep the same offsets and the existing comment's arithmetic, updating the comment so it refers to the client area instead of a clip at (0, 0). No other file needs to change. A test should invalidate a sub-rectangle, such as the right half, and check that the pixels still match a full repaint. It should also check that an 80 × 30 control gets a 67 × 17 swatch at (6, 6).